Runtime helper calls across the codebase go through names that are unclear, like __na9e2653a6652c9751c5e0669. You can't tell what a call does, such as the buffer-bounds check in this reader. I want these call sites to use readable helper names, with behaviour kept exactly the same.

Before copying the chunk out, the code checks whether FBuffer can hold it. If FBuffer's length (treated as 0 when FBuffer is null) is less than BytesRead + FOffset, it calls Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669. The arguments are "Assertion failure", the DBXCommon.pas path and line 16280. The call's argument shape and the message text suggest it is the assertion-failure routine, but the name hides that.

I'll point the call at Elrevia.Delphi.Units.System.Assert and leave the condition, message, path and line number untouched. I prefer that to wrapping it in a local helper or adding a comment, because the readable name carries the meaning without extra indirection. The same opaque helpers appear in many files: the assert routine, one used for rounding, the resource-string loader, the class-of-object helper and the class-reference helper. Every call site has to move together to Assert, Round, LoadResString, ClassOfObject and GetClassReference. I still need to confirm that the System unit exposes those names with matching signatures. A test should show two things: the project builds, and an oversized chunk (or a null FBuffer with a positive BytesRead + FOffset) still reaches the assertion with the same message and location.